Commands of the form "On wsT(table) changed, do something" never take effect. Changing a row in the watched table does nothing, so a command such as "On wsT(Lines) changed, wsS(Log).Add({ct.Qty})" never calls the service. Reading a column from a queried row value in an expression also produces broken output. When a row changes, the action should run with the current column values, and column reads on queried values should yield the expected typed value.

The emitter for row-change commands builds a C# snippet: "{0}.Row{2} += delegate(...) {try{{1}}catch(Exception){}}". Neither statement is terminated. The action inside the try has no semicolon, and the event subscription has none after the closing brace. The generated source therefore probably fails to compile, and the handler is never attached. I'll add a semicolon after the action expression and another after the delegate. If an action already ends in a semicolon, the result is an empty statement, which is legal, so I don't need to strip anything.

The column-access emitters have a related fault in three places, one per token kind. When the token has a column, has been queried, and is an rvalue, the code builds "({type}){retVal}.{column}" and then appends it to retVal with +=. The prefix ends up doubled, like "x(decimal)x.Qty". The cast form is meant to replace the expression, so each of the three sites should assign instead of append. The fallback column branch does want +=, because it only adds ".column", so it stays as it is. The test should activate the agent with the Lines table, a Log list, and the changed-command. It should set Qty on the first row to 3m and assert the log holds exactly 3m. That covers the event hookup and the typed column read from the changed row.